The ledger's all-transactions query, getProfile_AllTrans, takes two switches whose names, value and value2, say nothing about what they do. Anyone calling it has to read the SQL to learn which one limits the list to unsettled transactions and which one brings in the detail lines. The same placeholder naming appears in other shared routines. The parameters should carry names that state their meaning, so that calls read correctly and mistakes are less likely. Behaviour must stay exactly as it is.

The public getProfile_AllTrans takes an account code, a loosely typed object named @value, a docType, a second loosely typed object named @value2 and an SQL filter. It tries the private AllTrans with the filter. If that throws, it logs the error and runs again without the filter. AllTrans builds one SELECT over TransTable. When SharedRoutines.ToBoolean(@value2) is false, it adds "AND t.[Type] = 1", so only the document rows come back. When it is true, the line rows come back as well. When ToBoolean(@value) is true, it keeps only the Transaction_IDs that have a Type 1 row with Outstanding <> 0. So the first switch means "unsettled only" and the second means "with lines". The names hide both meanings, and the two are easy to swap because both are objects.

I will rename them unsettledOnly and withLines, in the public method, the private one, and each place they are passed or tested. I am keeping the object type and the ToBoolean conversion as they are. Changing the type to bool would be tidier, but callers probably pass mixed values such as database fields or checkbox states, and changing how they are converted is a behaviour change, not a rename. The parameter order stays the same, so positional callers are not affected. I am doing the same kind of renaming in the sibling routines: ExplodeValues, FillHeaderInsertHandler, getCategories and InsertRecentCode. In each, the new name should follow what the body actually does with the parameter, not the old placeholder.

The main risk is C# named arguments. Any caller that writes value: or value2: stops compiling after the rename, so I still need to search the project for such calls and for any reflection or late binding that uses these names. Doc comments that cite the old names through paramref need updating in the same pass, or they will point at parameters that no longer exist. I should also check that the summary above getProfile_AllTrans still reads correctly with the new names. The fallback path must forward both switches in the same positions as the first attempt, so that a rejected filter only drops the filter and nothing else.

A test should pin the generated SQL for all four combinations of the two switches, with docType both zero and positive, and compare it to the SQL produced today. It should show that "Type = 1" appears exactly when withLines is false, and that the Outstanding subquery appears exactly when unsettledOnly is true. It should also check that an invalid filter still returns the unfiltered result and writes a log entry.